The multiline text box works out its height with the same formula in two places: once when it is created, and again in the TextChanged handler. The behaviour is correct, but the duplicated expression can drift out of sync. I want one definition of the sizing rule, with its intent stated, and no change in behaviour.

Right now the text box's Height is set to (GetLineFromCharIndex(int.MaxValue) + 2) times Font.Height. This happens once after the object initializer, and again inside the TextChanged lambda, with the expression copied word for word. If anyone tweaks the padding or the line count in one place and misses the other, the box will open at one size and then jump to another on the first keystroke. I'll pull the expression into a local function right next to the text box, call it once for the initial size, and have the handler call it too. A local function fits better than a private method because it captures textBox directly and the rule belongs only to this builder.

I'll also add a short comment. The "+ 2" looks arbitrary, and the comment explains that the box stays one line taller than its text and grows as the text grows. Nothing else needs to change. The Width clamp, the Escape key handling and the rest of the setup stay as they are. A test should check that the initial height and the height after setting new Text both still follow the same formula, so the refactor is confirmed to be behaviour-neutral.